The colour dialog's translation table only carries text rows. It does not tell the dialog library which culture each language column stands for, so the library probably cannot pick the right culture for the active language. Each column should carry its culture, with English as the default.

Today the main form builds a tab-separated table for AlriBex.Language.Init. It starts with a "code" header listing the languages, then adds one row each for "Chart colors", "Other colors" and "Random colors". Each row joins the values from LanguageSupport.Instance().GetLangLine for a translation key, in the same column order as GetLanguages. Nothing in the table states a culture per column. The library probably expects a row named CULTUREINFO for that, the way it reads the text rows. I will add that row from our own @CULTUREINFO key through the same GetLangLine call. That keeps the columns aligned with the header and avoids keeping a second culture list by hand.

The one real choice is the fallback. The text rows fall back to their key (the Random colors row to its key without the @), but a key is not a valid culture name. So for this row I pass "en", and a language without @CULTUREINFO gets English rather than junk. I put the row right after the header, and the rows below it stay as they are. A test should check that Init gets a CULTUREINFO row with one value per language column, and that a language missing the key yields "en". Whether AlriBex reads the row name exactly as written still needs a check against the library.